In the test host, the AR camera's Vuforia components start running as soon as the scene is built. Vuforia state also survives between test runs. Tests need Vuforia to stay inactive until a test turns it on, and each run must begin from clean Vuforia state, so results don't leak from one test into the next.

Right now Host's reset path calls Engine.Reset(), clears Application.quitRequested and rebuilds the scene. Nothing resets the Vuforia runtime, so whatever state an earlier test left behind stays. When BuildScene creates the ARCamera, it adds VuforiaBehaviour and DefaultInitializationErrorHandler as enabled components. That probably makes Vuforia initialize, and report init errors, in every test, including tests that never use AR.

I'll call VuforiaRuntime.Reset() right after Engine.Reset(), so both get cleared before the scene is rebuilt. I'll keep adding the two components but set enabled to false on each, rather than leaving them out. Code that looks them up with GetComponent still finds them, and a test can enable them when it wants AR. I still need to check that VuforiaRuntime exposes Reset and that it clears initialization state. A test should confirm both components exist but are disabled after setup, and that Vuforia state from one test is gone after a reset.